When a scene is saved from the lamps control page, the white level is stored with the wrong scaling for some drivers. The 0..255 to 0..1000 rescale of the white value is applied to White and RGBW drivers, so a plain RGB driver's white is stored unscaled while a White driver's is rescaled. The other scene-saving page has the same fault, keyed on Dim drivers. Scenes should store the white level consistently for the colour drivers, RGB and RGBW, on DALI and non-DALI lamps, whether the scene is being updated or newly created.

On this page, saving a scene walks the network lamps and their drivers and writes each driver's scene values. Four places decide whether the white channel is rescaled from 0..255 to 0..1000: an existing scene on a DALI lamp, an existing scene on a non-DALI lamp, a new scene on a DALI lamp, and a new scene on a non-DALI lamp. Each test is `ControlType == ControlDriver.White || ControlType == ControlDriver.RGBW`. The scaling itself, `WhiteValue * 1000 / 255` with integer division, and the rule that any negative channel turns the whole new scene into zeros are both fine. The fault is only in which driver types take that branch.

The scaled branch belongs with the colour drivers, where the white channel travels alongside red, green and blue. The sibling page has the same four tests, but it checks Dim instead of White. Neither version picks out both colour types. It looks like a copy-and-edit slip that put a different wrong type on each page. So I am setting the condition to `ControlDriver.RGB || ControlDriver.RGBW` in all four places here and in the matching places on the other page. A scene written from either page then ends up with the same stored values.

I considered pulling the type test into one shared helper. The pages duplicate the whole scene-writing block, though, and the smallest fix that lines up with the sibling page is to correct the enum value in place. Refactoring the duplicated blocks can come later. The comment on the non-DALI branch still says White and RGBW drivers get the rescale. It no longer matches the condition, so it needs rewording to say RGB and RGBW.

I am also dropping the `[XamlCompilation(XamlCompilationOptions.Compile)]` attribute from the `LampsControl` class. Before I do, I need to check where XAML compilation is set for the project, probably an assembly-level attribute. I want this page to still get compile-time XAML checking and not quietly fall back to runtime parsing. The using and popup-extension adjustments on the other page are part of the same cleanup and have no effect on this logic.

For edge cases, a White driver no longer takes the scaled branch and falls to the else branch. On non-DALI lamps that branch is described as keeping raw values for TW drivers. I need to confirm it gives a sensible result for White drivers too, and doesn't leave a field unset. Negative inputs, meaning "not known yet" values of -1, still zero the whole new scene on the creation paths, because that check sits inside the same branch. An RGB driver with an unknown channel will now be zeroed where before it wasn't. That is the intended behaviour for colour drivers. Integer truncation stays as before, so 255 still maps to 1000 and intermediate values round down.

A test should build a DALI lamp and a non-DALI lamp, each with one RGB, one RGBW and one White driver, and save both an existing scene and a new scene from this page. With a white value of 255, the RGB and RGBW drivers should store `BllWhiteSceneValue` of 1000. The White driver should no longer go through that rescale. An RGB driver with one negative channel should produce an all-zero new scene. Running the same cases through the sibling page should give the same stored values for every driver.